Standalone devices that are configured to want pre/post-sequence phases should run those phases. Right now the check compares the configured option against an older enum, which no longer matches the configuration type. Separately, the rogue start-run notification calls something other than the event that subscribers hook into, so they are never told. Both problems should be fixed so the phases and the notification behave as configured.

In both the pre-sequence and post-sequence paths, a standalone device decides whether to run the phase by checking two things. First, GetConfigModuleInfo().WantPrePostSequencePhases must equal EWantSequencePhases.eWantSequencePhasesYes. Second, m_ControlIF must report support for that phase. The config module info now represents this option as Common.ConfigModuleInfo.DeviceOption, so I compare against DeviceOption.True in both places. I am not casting between the two enums, because a cast would quietly depend on their numeric values lining up. The support checks through m_ControlIF stay the same. Other callers of WantPrePostSequencePhases probably need the same update, and I still need to look for them.

In the rogue start-run handler, the code null-checks and invokes hk. That name is unclear, and it is not the OnRogueStartRun event that subscribers register on. I switch it to check OnRogueStartRun for null and then invoke it. The existing catch block stays, so an exception thrown by a handler is still caught.

Tests should cover four cases. A standalone device set to True with interface support runs the pre and post phases. A device set to any other value skips them. A device set to True without interface support also skips them. Finally, a subscriber to OnRogueStartRun is called when a rogue start occurs.